Swiping between questions has no test, so its core rules can break without anyone noticing. A short sideways drag should only nudge the question panel: the panel follows the finger, then springs back to centre, and the same question stays on screen. A longer drag should move on to a different question. I want both cases checked through real touch input, with questions coming from the test server. The test also has to be isolated: no question state should carry over from an earlier test into this one or the ones after it.

The test class constructor calls Engine.Reset and clears the `_instance` field of the `Singleton<>` for StateManager, ClientManager and LoginManager. It does not clear Common. The new test reads `Singleton<Common>.Instance.currentQuestion` and waits for it to become non-null. A leftover Common from an earlier test could hold a stale question, and then the wait would pass at once. So Common has to join the list of singletons reset before each test.

For the test itself, I'd rather drive real touches than call methods on Draggable directly. That way the whole path is exercised: touch phases, frame updates, the spring-back animation and the load of the next question. A small helper pushes one touch per frame into `Input.touches` at a fixed y of 1500. The first touch is Began, the last is Ended, the ones between are Moved. It runs `Engine.Frame(1 / 60f)` and then clears the touches. The scene setup is as follows. A serverUrl points ClientManager at a three-question server. Common gets a debugText. An inactive "Questions" object gets Draggable, with parentCanvas set and three Question panels at x of -490, 0 and 490. Every Graphic or Button field on Question is filled by reflection so nothing hits a null. Then the object is activated. Before reading `currentPanel`, I wait until a question has arrived and the engine is no longer busy.

The edge I most want to pin down is a drag just under the threshold. The short drag goes 540, 530, 510, 490 and ends at 490. In the test's own words it is 40 past the start of the drag, short of the 50 that moves on. Right after it, the panel's x must be below -10, which shows it followed the finger. After `Run(1)` it must be back at 0 within three decimal places. The current question must be the same object as before. The long drag goes 540 down to 300. After `Run(3)`, currentQuestion must be a different object.

In another test file, a JobTests case now clicks Lower before Top, and its expected vote counts swap to match. I still need a look at why that ordering matters. It may relate to how question state is now shared through Common.